The customer order editing form is not fully set up when it opens. Its business object and data list are not prepared. The detail grid lacks its add, insert and delete navigator buttons. Weight edits and the spec, colour and unpack lookup buttons do nothing. Order entry needs all of these to work like the company's other document forms.

The constructor calls this.InitializeForm(), and handlers such as btnUnpack_ButtonClick already exist. However, the form probably has no InitializeForm of its own, so nothing creates a bllcustomer_order, sets _BLL, _SummaryView or _DetailGroupControl, or connects those handlers to the editors. I will override InitializeForm and assign _BLLInstance, _BLL, the DevGridView around gvSummary and pcDetailEditor first. The base InitializeForm probably relies on these, so it has to run after them. Only then do I add the navigator buttons and subscribe gvDetail.CellValueChanged and the ButtonClick/Validating handlers for btnWoolSpec and btnColorIds, plus btnUnpack's ButtonClick.

The sales, colour, finance and dye-plan forms need the same navigator setup. Instead of repeating the custom-button loop in each form, I am adding a small shared helper. It builds buttons whose ImageIndex is 0, 1, 2 in order. Those indexes must match what OnEmbeddedNavigatorButtonClick checks, so I still need to confirm this form's handler treats 0 as add, 1 as insert and 2 as delete. Because InitializeForm runs only once from the constructor, the handlers are not attached twice. A test should open the form and check that three navigator buttons appear and that each one does the right thing. It should also check that editing a weight raises OnCellValueChanged and that the spec and colour lookups open and validate.